The touch-steering code in Player keeps half the screen width in a local variable named TouchCount. The name suggests a number of touches, so anyone reading the left/right turning logic is misled. The variable needs a name that says what it holds, with steering behaviour left exactly as it is.

Right now the handler reads the first touch's position and stores Screen.width / 2d in a double called TouchCount. It then compares touch.x against that value. If the touch is left of it, the player rotates by Vector3.forward * 60 * Time.timeScale. If it is right of it, the player rotates by (0, 0, -60) * Time.timeScale. A touch exactly at the value does nothing, as the comment says. The logic is fine. The problem is the name: it reads like Input.touchCount, which suggests a count of touches rather than a screen midpoint.

I'll rename the variable to halfWidth in its declaration, its assignment and both comparisons. It is a local, so nothing outside this method can depend on it. I'm deliberately not touching the strict less-than and greater-than checks or the centre dead zone. I could fold the declaration and assignment into one line, but I'll keep this a pure rename. A test, if any, should confirm that left, right and exact-centre touches still rotate the same way as before.